After someone answers an inactivity alert, the service's detection does not recover properly.

- Tapping "I'm OK", cancelling the pending SMS, or shaking the phone leaves detection stopped.
- "Extend" permanently raises the timeout, so repeated extends stack up and every later countdown is longer.
- The screen-off check compares the raw system brightness value, so it almost never fires.
- Alert texts that grow long after template substitution can fail to send.

Each reply should restart normal monitoring at the configured timeout. An extension should cover only the current countdown. Screen-off should be detected correctly, and long alerts should arrive in full.

The inactivity timer fires once and then stays stopped. The confirm, cancel-send and shake-confirm paths all dispose the pending SMS timer and clear the notification. None of them restarts the detection timers. After the first alert, the service keeps running but no longer watches for inactivity. The fix for all three paths is to call ResetTimers, which already stops and restarts every timer. Its own comment says it exists to bring already-fired timers back. I considered restarting only _inactivityTimer in each handler. ResetTimers also brings back the notification and fallback timers, which is what a fresh countdown needs.

The extend action does `_timeoutSeconds += extendMinutes * 60`. Its comment states the result plainly: 60 seconds plus two extends of 10 minutes gives 1260 seconds. That growth is persistent. Every later countdown inherits it. A plain restart then passes the inflated value through BatteryService.GetAdjustedTimeout again. The extension should apply to the current countdown only, so I compute a local extendedSeconds and set it as the Interval of the inactivity and fallback timers. _timeoutSeconds stays untouched.

Because Interval is now sometimes set to an extended value, every place that restarts a timer for a normal cycle must set it back. There are three such places:
- ResetTimers, which needs this for both the inactivity and fallback timers.
- The fallback check's "conditions not met" branch, which currently just does Stop and Start.
- The night-mode pause in the inactivity handler, which currently only calls Start.

In each of these I set Interval to `_timeoutSeconds * 1000`. Otherwise an extension would quietly survive into the next cycle, which is the same stacking bug in a new form. I also add a Stop before the restart in the night-mode branch, so it matches the other restart paths. I'll update the comment about plain start intents so it no longer says the value may already be extended.

The screen-off test compares _lastScreenBrightness against BRIGHTNESS_THRESHOLD. That value comes from Settings.System.ScreenBrightness, which is 0–255. The existing comment even admits that brightness is the system setting and not the screen state, and that IsScreenOn is read but ignored. I'll divide by 255 so the value is on a 0..1 scale. I'll also force it to 0 when powerManager.IsScreenOn is false, so the check means what its name says. The 0.01 jitter filter and the _lastScreenStateChange logic then work on the same scale, and the comment in the fallback check should describe that. The threshold constant's value probably assumes the 0..1 scale, but I should confirm that.

SendTextMessage fails for texts beyond one SMS segment. Substituting {InactivityDuration}, {CurrentTime} and the user's template can easily push past that, especially for Chinese text. I'll use DivideMessage plus SendMultipartTextMessage on the same SmsManager. The duration measurement around the send stays as it is.

Tests should pin down these cases:
- Confirm, cancel-send and shake each leave the inactivity and fallback timers running at `_timeoutSeconds * 1000`.
- Extending twice with 60 seconds and 10 minutes gives 660 seconds each time, never 1260, and _timeoutSeconds stays 60.
- After an extended countdown, any reset, night-mode restart or fallback restart returns to the base interval.
- A raw brightness of 255 maps to 1, and a screen that is off reads as 0.
- A message longer than one segment is sent as multiple parts.